When two copies of the app start at nearly the same moment, the second can find the port already taken. It then neither exits nor reports a clean failure: the exit callback never fires, and calling `ProcessExlusion.Exit()` afterwards is not a quiet no-op. The second copy should exit as if it had found the first copy's listener, with no error.

Today `RunAsync` starts a `BackgroundWorker` whose `DoWork` binds a listener on `_port` and loops on `AcceptTcpClient`. If the bind fails because another copy holds the port, the worker ends with that exception. The only `RunWorkerCompleted` handler disposes the worker, so the `exiting` callback is never invoked and the losing copy just carries on. I would rather handle it in that completion handler than wrap the bind in `DoWork`. `e.Error` already carries the exception there, and I can match exactly `SocketException` with `SocketError.AddressAlreadyInUse`. Other failures are still left unhandled instead of being mistaken for "another copy exists".

`Exit()` has to cope with a copy whose `_backgroundWorker` is null. I'll make that an early return. The cases where the worker was created but completed with an error, or was disposed, probably still need a look. While in the loop, the client returned by `AcceptTcpClient` is dropped unclosed. I'll close it so each connection is released right away. The test binds a plain `TcpListener` on a free port to stand for the first copy. It loads the library into a fresh collectible `AssemblyLoadContext` so the statics are its own, then runs `RunAsync` with a null activating callback. It should pin down that `exiting` fires and that `Exit()` afterwards returns without throwing.